Saving the JSON description file to a folder or file that cannot be written, such as a read-only file, a locked file or a folder without write permission, currently lets an I/O or access exception escape the save routine. The user gets no clear message, and the wait cursor may stay on. The save should stop cleanly, restore the normal cursor, and tell the user the file was not saved and why.

The save routine sets the watch cursor and writes a temporary ".test" file with JsonConverter.WriteConfigDescTree. It then reloads that file through loadConfig to check that it parses. If it does, the routine copies the existing file to ".old" and writes the real file, fetching the tree again from m_descFunc. None of these file operations is guarded. An IOException or UnauthorizedAccessException from the test write, the copy or the final write leaves the method with the watch cursor still showing and no feedback for the user.

I plan to wrap the whole sequence (test write, verification, backup copy, final write) in one try. The catch uses a filter for IOException or UnauthorizedAccessException only, so other failures still surface as bugs instead of being shown as a save error. In the catch I restore DefaultCursor, show a message through m_win.UserInput.Show that names the file via Path.GetFileName, says it was NOT saved and includes ex.Message, and then return false, the same as a failed verification. The existing tree == null path keeps its own DefaultCursor and return false inside the try. A failure after the ".old" copy can leave a partial file, and the message probably covers that case well enough. A test should check that saving to a read-only path returns false and does not throw.